When total time is logged as a decimal with more than one digit before the separator, such as 10.25 or 12,5, the minutes come out wrong. The bug affects both dot and comma separators. Hours and minutes should be read correctly whatever the length of the hour part, so that reported totals are accurate.

In both the dot branch and the comma branch, totalTime is split in two. The hours part is taken correctly, up to IndexOf of the separator. The minutes part is taken with Substring(2), which assumes a one-digit hour followed by the separator. For "8.25" that yields "25". For "10.25" it yields ".25", which matches neither "25" nor any of the other fraction checks, so TotalMt is not set as intended. The problem is the hard-coded offset.

The fix is to start the minutes substring one past the separator's position, mirroring how hrs already uses IndexOf. I keep the existing string comparisons rather than rewriting the parsing into a decimal conversion, which keeps the change small in both branches. A test should cover one-digit and two-digit hours with both separators, for example "8.25", "10.25" and "10,5". The fraction strings the code compares against still need a look for values like "5" versus "50".